When a script or interactive session sends the host a malformed command, such as a misspelled key name, a `key` with no argument, or a `drag` with too few or non-numeric coordinates, the command loop fails on a parse error instead of handling it. A single typo ends the whole run. A mistyped command should behave like an unknown one: print the list of available commands and carry on with the next line. The session must keep its state, so that later commands still take effect. Test scripts can then recover from one bad line instead of stopping there.

The command handler splits the line on spaces and switches on the first word. Unknown words fall to the `default` branch, which prints the commands line, so wrong verbs are already handled. The arguments are not checked, though. `key` calls `Enum.Parse` on `a[1]`, `drag` indexes `a[1]` through `a[4]` and converts them with `F`, `wait` calls `int.Parse`, and `place` indexes `a[1]` to `a[3]`. A bad key name makes `Enum.Parse` throw `ArgumentException`. Too few words makes the array index throw `IndexOutOfRangeException`. A non-number probably makes `F` or `int.Parse` throw `FormatException`, and a huge value throws `OverflowException`. None of these is caught in this method, so the exception leaves the handler and probably ends the run.

Checking arguments inside every case would mean length checks and `TryParse` calls in each branch, and every future command would need the same care. I would rather wrap the whole switch in one try and catch only the parse-and-index failures: `FormatException`, `OverflowException`, `ArgumentException` and `IndexOutOfRangeException`, using an exception filter. I won't catch every `Exception`. A `NullReferenceException` or other fault from real game code during `Frames` should still surface, because these tests exist to find such faults. The catch prints the same commands text as the `default` branch. To keep the two copies from drifting, I'll move that string into a `Usage` constant and use it in both places.

The catch has to keep the rest of the method's behaviour. After the try/catch, `PrintTexts()` still runs and the method still returns `!Engine.quitRequested`, so a bad line continues the session. `quit` still returns false from inside the try. The `tap` branch handles a bad name by printing its own "no such object on screen" message, and that stays as it is.

I also checked for side effects before a throw. In `key`, `Enum.Parse` runs before `Input.SetKey`, so a bad name never leaves a key held down. In `drag` and `place`, C# evaluates the arguments, including `F` on each coordinate, before calling `Drag` or `GameScene.Place`, so a bad coordinate fails before anything moves. `wait` parses before calling `Frames`. A rejected line therefore leaves the game as it was. There is one tradeoff. An `ArgumentException` or `IndexOutOfRangeException` thrown from game code while frames are stepping would now show up as the usage text instead of a crash. The filter is narrow enough that I accept this, but it could hide a real failure in a test.

Nothing else has to change for this. The script-running helper and the `Output` capture that the tests use are outside this method. I should still check that they keep reading lines after a handler returns true, which they probably already do for the unknown-verb case.

The test should load Title and send four broken lines: `key Escap` for a bad enum name, `key` for a missing argument, `drag 1 2` for a short drag, and `drag 1 2 x 4` for a non-numeric coordinate. It should then send `tap StartButton` and `wait 40`. It should assert that the text "commands: tap X Y" appears exactly four times in the output, one for each bad line, and that the loaded level ends as CharaSelect. The second assertion shows that the session survived the errors and that later input still reaches the game.